The PPA-adding dialog has two problems. When the fetched PPA name or title contains characters like '<' or '&', the summary label renders them wrongly or breaks, because they are read as Pango markup. When the fetched details are incomplete, the error dialog is never shown to the user, and the window just closes. Both fields should display literally, and the user should actually see and dismiss the warning before the window goes away.

The code builds the summary text with String.Format, putting addApt.PPA and addApt.Title straight into a string that holds <b> tags and is later used as markup. Any '<', '>' or '&' in those fetched values gets parsed as markup, so the label either misrenders or fails to parse. I'll wrap both values in GLib.Markup.EscapeText. This is the approach used elsewhere in the related error dialog and the package description label, so escaping is consistent across the app. The bold tags themselves must stay unescaped. DebAddressFormat is concatenated the same way into markup and is not escaped here. It probably needs a look too.

In the error branch, when Series is empty or DebAddressFormat or Title is null, a Gtk.MessageDialog is constructed and given a title. It is never run or shown, and then this.Destroy() closes the window. The user never learns why the window vanished. I'll call warning.Run() so it blocks modally until the user closes it, then warning.Destroy() to release it, and only then destroy the parent. The parent must outlive the modal child, so the dialog has to be destroyed first. A test should check that a PPA or title containing '&' or '<' shows up literally in the label. It should also check that incomplete data produces a visible error dialog that has to be dismissed before the window closes.